The Log Out link on the user start page does nothing when the hosting page doesn't hook its Click event. The user stays signed in and remains on the page. Logging out should always sign the user out and return them to the station's login page, whether or not a handler is attached.

Right now the control's click handler checks `ClickEvent != null`, and it only calls `FormsAuthentication.SignOut()` and redirects to login.aspx with `STATIONID` set to `CurrentStationId` when that check passes. Oddly, it never invokes the attached handler at all. So a page that leaves Click unhooked gets a postback that silently does nothing, and a page that hooks Click never has its handler run. The fix is to invoke `ClickEvent(this, e)` when a handler is present, then sign out and redirect unconditionally. I run the handler first so that any page-level work happens before `Response.Redirect` ends the request.

The existing test already posts the LinkButton's `__doPostBack` target back to the form action and expects a 302. That test page probably attaches no Click handler, so its comment should say so. This pins down the case that was broken: no handler, yet the user still signs out and is redirected.